In the file edit dialog, re-setting the per-subject plan from the subject settings (科目設定) drops amounts silently. Take a construction file saved while a sub-expense such as 現場経費 (301) was still a budget subject. If it is re-set after that sub-expense has been removed from the settings, the 200,000 planned under it does not end up in any row. The amount, including each month's budget, should be added to the (上記以外計) row. The plan total must not shrink just because the subject list changed.

When the user presses btnResetSubExpense and confirms "科目別計画欄を科目設定から再設定します。よろしいですか？", the sheExpense rows are rebuilt from the current subject settings. A saved row whose sub-expense ID is no longer configured has nowhere to go, so its SubExpenseAmount and monthly BudgetAmount values are probably just discarded. The catch-all row with sub-expense ID -1, which has no name of its own, is where such leftovers belong. For the test data it starts empty, so the carried amount has to be added to a null value, not to a number.

I want the fold to happen while the sheet is rebuilt. Each non-configured saved row's total and each of its month columns gets added into the -1 row, with null treated as zero. Re-saving can then write the sheet as-is. I'd rather not defer the fold to save time, because the user should see the moved amount right after the reset. The cancel prompt "内容が変更されています。保存しますか？" should also fire, since the sheet now differs from what was saved. Cases to watch: several dropped sub-expenses summing into one row, a saved file that has no -1 row at all, and months where only some rows have values.

The test builds a file directly in the database with expense 3 holding rows 301 (200,000 in both the total and month 1) and -1 (null). It opens unit 1010, selects that file in sheDataList, and enters the edit dialog through btnFileEdit. Its assertions assume the current settings for expense 3 list 材料費 and 労務費; I still need to check that. It expects the rows to be 材料費, 労務費 and then the unnamed catch-all. It expects 200,000 in both SubExpenseAmount and BudgetAmount_01 of that third row. Finally it cancels with No, so nothing is written back. Seeding the file needs the query helpers to work against the caller's data context. A companion database test checks that header and ledger rows obtained through SingleOrNew with a given context are saved by that context's SubmitChanges.